When a user is already signed in and presses Start in the remote print dialog, the upload ignores the upload type and order name chosen in the dialog. After a fresh sign-in, the order name is also applied too late. The upload should always carry the dialog's type and name. Separately, a zero-byte file should show as complete in the progress bar, and the dialog should not leak its drawing brushes.

SelectItems on the job appears to start the upload straight away: the tests show the state moving to Connecting right after the call. So it probably reads TargetUploadType and OrderName at that moment. In the login branch, the code sets TargetUploadType, calls SelectItems, and only then sets OrderName, so the name arrives after the upload has started. The already-signed-in branch calls SelectItems without setting either property. In both paths I will set the type and the name first and then call SelectItems, and I will fix the comment to match. A test should sign in, drive the dialog's Start button through PrintItems with "12x12page" and "Trip", wait for UploadComplete, and check two things: that an uploaded file named with "Trip" exists, and that WebSite ends with the FileType for that type.

The progress handler divides nTransferred by nFileSize as a float. For an empty file that is 0/0, which gives NaN, and casting NaN to int produces a nonsense percentage. Treating nFileSize == 0 as 100 is correct because there is nothing left to send. The Book form's handler has the same formula and needs the same guard. Dispose also never releases brMediumBackground or brPinline. I will dispose them inside the disposing branch, next to the components cleanup.